The equipment tests only strengthen the worn hat to +3, so the later levels' rows and the highest level are never exercised. We want a test that takes the worn hat all the way to +5, the last upgrade row. At that level it should feed the hat a bag equipment piece, a blade, as material. The blade should be used up, the hat should stay at +5, and the awake window should still show the advance. The tests also flake on slow frames, because a held press can choose a second stone and push the level one past the exact value they wait for.

Today the Strengthen helper reads the strengthen window's private m_bagItems list by reflection. It finds the slot whose m_item ID equals StrongStone, taps it, clicks btn_qianghua, and then waits until the worn hat's m_strengthLv equals the requested level exactly. The +3 test calls it for levels 1 through 3 and then checks the equip1 label reads "+3". The single-strengthen test likewise asserts the label is "+1".

The first test's own comment admits that a tap chooses one stone and the press timer of a slow frame may add one more. So a single Strengthen call can land at level+1. With an equality wait, that either times out or makes the following loop iteration target a level the hat has already passed. The fix is to wait for m_strengthLv >= level. Callers then read the actual level back rather than assuming it. The single-strengthen test builds the expected label from GetEquipedEquip(Hat).m_strengthLv. The loop advances its target to the current level plus one, so an extra level taken on a slow frame is skipped rather than waited on.

To reach +5 and then feed it at that level, the helper must also select a bag equipment piece, not just a stone. I'll add a material parameter that defaults to StrongStone, so existing callers are unchanged. For each slot, the match checks m_equip first: when the slot holds equipment, it compares m_equipID.equip_id with the material; otherwise it compares m_item.ID as before. I'd rather keep one helper than write a second equipment-only tap routine, since the tap-and-click sequence is identical. A Blade constant will be needed alongside StrongStone. That constant, and the blade actually being in the test save's bag, probably need adding or checking elsewhere in the project.

At +5, which the comment calls the last row, feeding the blade gives a level's worth of exp. The hat should not move beyond 5. Calling Strengthen(host, output, 5, Blade) waits for >= 5, which holds immediately, so that wait does not prove the feed happened. I'll add a separate wait on the real effect: no entry in GetEquipDatas()[(int)EquipPos.None] has equip_id equal to Blade. Then the label check asserts exactly "+5", which pins that the level did not overflow the table. Finally the existing awake steps still run against the +5 piece, which exercises its attributes reading the row for that level.

Some edge cases. The loop's update expression reads the live level, so if a slow frame jumps from 4 to 5 the loop ends early, which is fine. If the hat somehow reached 6 the label assertion would catch it. If the blade is missing, FindIndex returns -1 and the tap path becomes item_-1, so the test fails there, which is an acceptable signal. Rows above +3 in ResEquipUpgradeList, and the handling of excess exp at the top row, may need fixes in game code. That still needs a look once the test runs.

The test's name and comment change to describe the last row. The test should pin four things: the hat reaches exactly +5, the fed blade leaves the bag, the label reads "+5", and the awake button still works with no output written.